When the score changes again while the previous count-up animation is still running, the score label keeps getting smaller with each quick change, and overlapping animations fight over the displayed number. Rapid score changes should leave the label at its normal size and showing the latest score.

Whenever Counter gets a different value, its setter starts UpdateCountTo. That coroutine reads label.transform.localScale as the base size, shrinks the label to 0.2 of that, and tweens it back up to the base size. If a second change arrives mid-animation, the new coroutine reads a scale that is already shrunk, so it tweens back to a smaller target. Each rapid update shrinks the label further. The older coroutine also keeps running and moving _counter toward its own stale target, competing with the new one.

I will keep the label's true scale in a field and capture it only once, on the first animation, using Vector3.zero to mean "not captured yet". The setter will call StopAllCoroutines before starting a new UpdateCountTo, so only one animation runs and the newest value wins. Stopping every coroutine on this component is only correct if ScoreManager starts no other coroutines, which I still need to check. The iTween scale tween is probably not stopped this way, but the new tween aims at the same base size, so that should be harmless. A test should make several quick score changes and confirm that the label returns to its original scale and ends on the last value.